When a share finishes, the 5-second share timeout keeps running, so its cleanup can fire late, after a later share has started. Sharing can also throw if the share button component is missing. A finished share should cancel its own timeout, and a missing button should not break sharing or restoring the UI.

Right now the share handler starts the timeout with PBInfo.Instance.StartCoroutine(timeout(5)), so the coroutine runs on PBInfo's MonoBehaviour. shareComplete then calls StopCoroutine("timeout") on this component. That cannot work. A coroutine started from an IEnumerator cannot be stopped by its string name, and it is being stopped on the wrong MonoBehaviour. On top of that, the guard is inverted (!isSharing), so the stop only happens when no share is active. My fix is to keep the IEnumerator in a field and, when isSharing is true, call PBInfo.Instance.StopCoroutine with that same instance. The other option would be to start the coroutine by name on this object. I don't want that, because the button can deactivate itself when hideButtonOnShare is set, and a deactivated object stops any coroutines running on it.

I'm also null-guarding shareButton where it is disabled and re-enabled, the same way shareSprite is already guarded. One thing I still need to check is whether isSharing gets cleared before this check in every path. A test should confirm that after shareComplete, the timeout body never runs.